Model files don't load reliably across machines with different regional settings. Floats like the thermal load's top and bottom values are written and read with whatever culture the machine uses. A file saved on a system that uses a comma decimal separator may fail to open, or open with wrong numbers, on a system that expects a period. Saved models should round-trip identically whatever the user's locale.

Right now the MemberThermalLoad constructor that takes an XElement calls float.Parse on the "topvalue" and "bottomvalue" attributes with no format provider. The serializer writes _TopValue and _BottomValue with a plain ToString(). Both follow the current thread culture. The output depends on the locale of the machine that saves, and parsing depends on the locale of the machine that opens. If those differ, a "1.5" can throw or be read with the wrong magnitude, and a "1,5" can fail the same way. The fix is to pin both directions to CultureInfo.InvariantCulture, so the file always uses a period and no grouping.

I could set the thread culture globally at startup instead. That would also change how numbers are shown in the UI, which users expect in their own format, so I prefer explicit providers at each XML read and write. The same pattern has to be applied to every other float attribute: nodes, materials, sections, spring supports, and concentrated loads. Anything I miss will still break.

One edge case stays open. Files already saved under a comma-decimal culture may probably fail to parse now. A test should save a thermal load under a culture like de-DE and reload it under en-US, and the reverse, and check that the values are equal.